Building a popup currently forces every caller to cast the result of `SetContent` on a `MessagePopup` back to `PopupData` before chaining `PerformOnOk`, `SetDuration`, `SetMessageType` and the like. The builder should chain directly, without these casts, and still produce the same popups.

In `Awake` I build three confirmation popups (takeoff, go to, land). Each wraps `new MessagePopup().SetContent(...)` in a `(PopupData)` cast and then chains `PerformOnOk`, `PerformOnCancel` and `SetYesNoButtons`. The cast is probably needed because `SetContent` returns a type that lacks those builder methods. It is noise, and it is a runtime cast where the compiler should do the checking. The same pattern appears in the keyboard's shared out-of-bounds popup and in the drawing tool's error popup, which chain `SetMessageType` and `SetDuration`. I would rather fix the return type of `SetContent` in the popup API than add helpers or keep casting at each call site, so callers get a fluent chain from `MessagePopup`.

Once that is done, I drop the casts in all three places. One thing to watch is the end of each chain. It still has to fit into `_takeoffData`, `_goToData` and `_landData`, and into the `Lazy<IPopupData>` fields. A test should confirm that these popups keep the same content, OK and Cancel callbacks, yes/no buttons, message type and duration.